When an alien dies and slow motion starts, opening the pause menu, or the laboratory window with build pause enabled, stops time only until the slow motion runs out. After that the game quietly goes back to normal speed even though the menu is still open, so the player is no longer really paused. A pause opened during slow motion should keep time stopped until it is closed, and closing it should bring back normal speed.

The slow-motion coroutine in SC sets Time.timeScale to 0.1 and fixedDeltaTime to match. It then waits with WaitForSecondsRealtime, so real time keeps running out while the game is paused. When the wait ends it sets timeScale to 1 and fixedDeltaTime to 0.02 with no check at all. If GameMenu.isPause or isBuildPause became true in the meantime, the coroutine overwrites the zeroed timescale and the game runs under an open menu. The simplest fix is to guard that restore: reset time only when neither pause is active, and always clear isSlowMotion. I expect the pause and build-pause exit paths already restore 1 and 0.02 on close, so nothing else should need to change, though that still needs a look. A stopped pause does not remember that slow motion happened, so after closing the game returns to full speed rather than 0.1. That is fine because the slow-motion window has already passed by then.

The test should use a scene with slow motion and build pause enabled. It triggers SlowDown, opens the pause menu with Escape partway through, and waits past the slow-motion end. It then asserts the menu is still active with timeScale and fixedDeltaTime both 0. Pressing Escape again should give 1 and 0.02. The same sequence is repeated with the laboratory window's build pause, closed through OnPlayerExited, and finally the test checks that no exceptions were logged.